The hair-salon home screen script, along with the drag setup in DragObjs and the door and drawer animations in DressUpScript, has picked up expressions that do nothing. Examples are adding a drag offset to Vector3.zero, spelling out zero vectors and zero Euler rotations by hand, and multiplying speeds by 1.0f. The shower, dryer and cut steps also copy a blend-shape weight into a local variable that is used only once. This noise makes the code harder to read and review. I want it written plainly, with exactly the same behaviour in every scene.

The HomeScreen drag setup builds config.offset as Vector3.zero plus a new Vector3 of (-0.5, 1, -1). DragObjs does the same with (1, 1, -1). Adding the zero vector changes nothing, so the offset can be the literal vector. The chair and door rotations target a hand-built new Vector3(0, 0, 0), and Vector3.zero is the same value. In DressUpScript, startRotation is Quaternion.Euler(0,0,0), which is the identity rotation, so Quaternion.identity says it directly. The safe doors, drawers and main door use speeds like 1.0f*70*Time.deltaTime. Multiplying by 1.0f is exact in floating point, so dropping it leaves every per-frame step unchanged.

The riskier part is the three tool branches in HomeScreen: shower, dryer and cut. Each reads hairBlendShape.GetBlendShapeWeight into a local v, does some work, then tests v < 100 before calling SetBlendShapeWeight. I want to fold the read into the condition. That is only equivalent if nothing writes the same blend shape between the old read and the new read point. In the dryer branch, the statements in between are roundIndication.SetActive(false), the dryerProgress increment and a material SetFloat on MainProgressBar. None of these touches the blend shapes. The cut branch is the same: it changes dryerProgress and cutProgress, hides the indicator and sets the progress-bar cutoff, but does not write shape 2 before the check. So both branches are safe to inline.

The shower branch has a few lines between ProgressID = 1 and the comment above the check that I still need to read before I make the change. If anything there writes blend shape 0, moving the read would change which frame the weight is seen on. The comment says the completion check reads the weight set on an earlier frame, so the branch fires on the first frame after showerProgress passes 100. I have to keep that one-frame lag exactly. Reading the weight at the if is fine as long as the only write to shape 0 in this path is the SetBlendShapeWeight inside the if. That write still comes after the read.

I am deliberately not going further, for example by comparing showerProgress against 100 instead of reading the blend shape. Doing that would remove the one-frame lag the comment describes. It would also change when ProgressID-driven logic and the else branch run. The cut branch has its own quirk: it decrements dryerProgress and rewrites shape 1 while cutting. That quirk stays as it is. This is a readability pass, and any change in timing belongs in a separate change.

Edge cases are mostly about floating point. Neither the 1.0f removals nor the zero-vector removal alter any value. In the DressUpScript loops, the exit checks on safeDoor.rotation.y, drawer1.localPosition.z and mainDoor.rotation.y read the same transforms, and those transforms now move by identical amounts. Quaternion.identity and Euler(0,0,0) are the same quaternion, so the initial rotation and anything reset to it stay the same. Both drag configs keep smoothLerp and their lerpSpeed values, so dragging should feel unchanged.

Nothing outside these files depends on the removed locals, since they were scoped inside the branches. There is probably no automated coverage for these MonoBehaviours, so a test here is a manual play-through. It should confirm that the shower, dryer and cut steps each complete on the same frame as before, that the hair blend-shape weights stop at the same values, and that dragged tools still appear offset from the finger. The doors, drawers and chairs should open and close to the same poses at the same speed.